TCanvas cannot be given a device context from outside, or have one taken back. A bitmap canvas needs this to attach a memory DC when drawing starts and release it in FreeContext. Today that leaves stale GDI state in the old DC and loses the current pen position. Changing a canvas's font, pen or brush also leaves the old GDI object selected in the DC. The class must implement the same persistent-object interface that TCollection and the other persistent classes use, and must use the current error-kind member when it reports a missing handle.

At present TCanvas only uses FHandle. RequiredState raises EInvalidOperation with SNoCanvasHandle when the handle is still zero after asking for one, and then selects the font, pen and brush according to the csFontValid, csPenValid and csBrushValid bits in State. Nothing lets another class install a DC or drop it again. The new TBitmap.BitmapCanvas depends on exactly that. CreateHandle builds a compatible DC, selects the bitmap into it and assigns it as the handle. FreeContext sets the handle to zero before it puts FOldBitmap back and deletes the DC. So the canvas needs an internal setter that moves cleanly from one DC to another.

The setter is the core of the work. If the value equals FHandle it does nothing. Otherwise, when an old handle exists, I call DeselectHandles so the stock objects are back in that DC before its owner deletes it. I save the pen position with GetPenPos into FPenPos, zero FHandle and clear csHandleValid. When the new value is non-zero I store it, set csHandleValid and restore the pen position with SetPenPos. This order matters for FreeContext: the DC has to be free of our pen, brush and font before SelectObject and DeleteDC run on it. Carrying FPenPos over means a MoveTo made before the bitmap context was released still counts after a new context is made. I still need to confirm that the public Handle setter routes through this method and that DeselectHandles clears the matching valid bits.

For font, pen and brush changes I could select the new GDI object at once. But the changed object's handle may be freed and rebuilt, and RequiredState already selects objects lazily. So each change handler only acts when its valid bit is set: it clears the bit and selects the stock font, pen or brush into FHandle. The DC then never holds a handle that is about to die, and the next drawing call selects the new one. Checking the bit first also avoids calling SelectObject when nothing of ours is selected. That covers the case where no handle exists, because the bits should not be set then.

The class currently implements an interface whose name, af, is unclear. The persistent-object interface that TCollection implements is IPersistentObject. I switch the class declaration and the explicit AssignTo, DefineProperties and GetOwner implementations to it, and they keep forwarding to the TPersistentHelper-backed members as before. The error kind passed to EInvalidOperation.CreateRes in RequiredState currently uses an unclear member path, le.asc. I replace it with OperationErrorKind.Instance and keep the same resource string.

Other places also need a look. The Font, Pen and Brush objects have to call these handlers from their change notification, probably where the canvas creates them. Any other code that implements or casts to the old interface name must move to IPersistentObject as well.

Tests should cover several cases. Assigning the same handle twice leaves State unchanged. Releasing a handle clears csHandleValid and keeps the pen position, which a later handle then receives. Changing a font, pen or brush while its bit is set clears only that bit, and the next drawing call selects the object again. On a TBitmap, drawing, then FreeContext, then drawing again must work without raising SNoCanvasHandle and must leave the pixels that were drawn.